The rims carousel keeps its own copy of the step-round-a-list logic: finding the saved choice, wrapping Next and Previous, saving the shown rim, and handing back the current item. The car, paint, upgrade and rim-colour carousels each repeat the same logic with small drifts. For example, the rims never reload each rim's possession when the saved one is shown, while the others do. I want all the carousels, the rims included, to behave the same way from one shared definition, so a fix or change to stepping or saving lands everywhere at once.

Today RimsContainer tracks currentGroup and currentRim. LoadRim reads the saved id from the first rim of the shown group and picks the matching index, defaulting to 0. Next and Previous wrap currentRim within the group's objects_in_group, show it and save it. GetPlayerItem indexes by both counters. ShowCurrent activates only the rim whose group and index match, and first forces possesion to true on every rim when AllRims is set. Unlike the other carousels, LoadRim never calls LoadPossesion on the rims.

The other carousels are moving onto a generic ItemsContainer<T> base. It holds current and implements ShowSaved, Next, Previous and GetPlayerItem over an abstract Items list and an abstract ShowCurrent. The rims are the awkward case because they are two-level. Rather than give the base any notion of groups, I make Items return groups[currentGroup].objects_in_group. Stepping then naturally works within the shown size. The size stepping stays here: NextSize and PreviousSize change currentGroup, save the group, and call ShowSaved. ShowSaved resets current from the new group's saved choice, so a stale index from a larger group is never used. The load path ends in ShowSaved instead of LoadRim, and ShowCurrent becomes the override, comparing against current.

One behaviour shifts: ShowSaved calls LoadPossesion on each rim of the shown group before ShowCurrent runs. When AllRims is set, ShowCurrent still forces possession to true afterwards, so that override keeps winning. An empty group would fail at items[0] just as LoadRim did, so nothing changes there. Previous steps by Items.Count − 1, which is the same wrap as before.

The base derives from MonoBehaviour, not SingletonBehaviour. Other code still reaches this class through SingletonBehaviour<RimsContainer>.Instance, so I need to check that the lookup still resolves. A test should pin down four things. Next and Previous wrap within a group. Switching size restores that size's saved rim. Only one rim object is active across all groups. Owned state loads correctly when a group is shown.